Importing data for a task fails when any imported record has no phone number: the step that matches imported phones against the task's target phones throws. Records without a phone should simply be skipped so the rest of the import completes.

The code builds taskTargetPhoneDics from taskTargetPhones with ToDictionary. Then, for each ImportNo, it filters insertedData by import number and by taskTargetPhoneDics.ContainsKey(m.PhoneNO). Dictionary.ContainsKey throws ArgumentNullException when the key is null. So a single inserted row with a null PhoneNO aborts the whole loop, and the parameters for @TaskId and @ImportNo are never built for that batch.

I'll add a null check on m.PhoneNO to the Where clause, ahead of the ContainsKey call. Short-circuit evaluation then keeps null keys away from the dictionary. A null phone can never match a target phone anyway, so dropping those rows changes no real result. Empty strings still reach the lookup, which doesn't throw; they match only if a target phone is also empty, same as today. It's worth checking whether taskTargetPhones can contain null or duplicates, since ToDictionary would also throw on those. I'm leaving that step as it is for now. A test should import one batch that mixes null and matching phones and assert that only the matching distinct phones come back, with no exception.